The whole-object delete in the Extenzo edit form writes a Deleted_data log row whose myDate is today's local time as "yyyy-MM-dd HH:mm:ss" text. The unqualified Format call no longer reliably means the VB formatting function, which breaks or endangers the build. The log must keep the same timestamp text.

When the whole object is deleted, fExtenzoEdit builds an INSERT into Deleted_data. User, area and record go in as parameters. The date is put into the SQL text through Format(Now, "yyyy-MM-dd HH:mm:ss"). With the new partial class files and forms coming in, a bare Format in these form classes probably no longer binds to Microsoft.VisualBasic.Format. It may be ambiguous, or it may be shadowed by something else named Format; I still need to check which.

I will qualify the call as Microsoft.VisualBasic.Format and not rename whatever competes with it. Qualifying is a local change, and it cannot change the timestamp text or the SQL. fDynamoEdit has the same delete-logging statement, so it needs the same fix. New code such as fChartEditValue still uses a bare Format, and that probably deserves a look. A test should delete an object and check that the Deleted_data row holds myDate in exactly the "yyyy-MM-dd HH:mm:ss" form.